In the extended CAN transmission packet list, editing a packet's data cell under Mono keeps firing CellValueChanged. Writing the normalized data text back into the cell retriggers the handler even when the text is unchanged. Editing data should settle after one normalization pass on Mono, as it does on .NET.

The CellValueChanged handler of viewPacketlist rebuilds the data text for the edited cell, trims the trailing separator, and always writes the result back into the cell's Value. The existing comment counts on that write raising CellValueChanged once more, with the normalized text parsing back to the same string, so the second pass is harmless. Mono, unlike .NET, raises the event even when the assigned string equals the current value. Under Mono the handler therefore keeps reassigning the same text and re-entering itself.

I want to compare newDataForCell with the cell's current Value and assign only when they differ. I considered suppressing reentry with a flag, but that adds state. The comparison is local and still lets a genuinely changed text be written. A non-string or null Value simply compares unequal, so the write still happens. A test should edit a data cell on Mono and check that it ends with the normalized text and does not recurse.